The environment class picks out its members' friendly auras in two places: once when applying aura buffs and once when taking them back. Each place repeats the same ability filter. If someone edits one and forgets the other, removal would stop matching application, and stale or missing buffs would follow. Both paths should share one definition of which auras count, with no change in behaviour.

Right now the apply loop and the removal loop each call u.acquiredAbilities.GetSpecific with AbilitySpecs.IsAura, AbilityMatchType.Intersects and the target mask Self | Friend | Ally | Allies. Both calls are written out inline. The removal pass only cleans up correctly when it picks exactly the auras the apply pass handed out. It strips buffs from every member with RemoveAll(b => b == d), so a mismatch between the two filters would leave orphaned buffs behind. I'll move the query into a single private static helper that takes a unit and returns the DBABILITIES. Both loops will call it. The comment explaining which auras qualify goes on the helper, and the apply loop keeps only its note that a unit's own aura is also checked against itself. A static helper is enough because the filter depends only on the unit passed in, not on any state of the environment.

The filter's semantics stay exactly the same, so no other code needs to change. A test should apply auras to a group and then remove them. It should check that each member's Buffs no longer contains any aura ability from the group, including self-only auras.